The arcade store panel passes integer literals through redundant `(int)` casts when it builds the `CombatEventData` alerts. These are the "purchase succeeded" and "not enough score" popups. The literals are already `int`, so the casts add only noise, and they make the alert IDs harder to read and search for. The same pattern shows up in other UI and serialization code. The call sites should read cleanly with the bare alert IDs, and every popup should keep showing exactly the same message as it does now.

In `ArcadeStorePanelLogic` the alerts go out through `BaseMonoMG<AlertMsgData>.Ins.addPopGameAlert`, each with a `new CombatEventData((int)210100012)` or `new CombatEventData((int)210100040)`. The first fires after a mystery store purchase takes the price off `_ArcadeData.score`. The second appears twice, in the two branches that return early when `score` is below `personPrice` or below `costToken`. All three literals already fit in `int`, so the cast does not change the constant's type or value. It is clutter. It also puts `(int)` between the constructor and the ID, so a plain text search for something like "CombatEventData(210100040" misses these sites.

I am removing only the cast. I am not introducing named constants for the alert IDs, because that would mean choosing names and deciding where to keep them, which is a bigger refactor. I am also not touching the surrounding logic. The price checks, the score deduction and `refreshHonours()` all stay as they are.

The same tidy-up goes into the matching call sites in the settings and friend item panels. It also covers the `case (int)0` and `case (int)1` labels in the head icon panel and the `WriteInt32((int)n, writer)` calls in the team type serializer, where the wire values 0 to 3 stay the same. The only edge case I need to think about is overload resolution. The argument type is `int` with or without the cast, so I expect the same `CombatEventData` constructor to be chosen. Behaviour should stay identical. A test, if I add one, would only need to confirm that the insufficient-score path still shows alert 210100040 and returns without buying.